The open/start effect in StartEffect sometimes hides too early. The hide timer keeps counting while nothing is showing, so an effect shown after a pause can vanish almost at once. Each effect should stay visible a full 2 seconds after it is shown, however long it has been since the last one.

Right now Update adds Time.deltaTime to _fStartTime every frame, including when nothing is on screen. Once _fStartTime passes 2.0f it hides. Neither ShowOpen nor ShowStart touches the timer. If the object has been idle for a while, the counter is already past the threshold when a show call comes in, so the hide happens on the next frame or much earlier than 2 seconds. The comment in Update even says the first hide can come early.

The simplest fix is to reset _fStartTime to 0 at the start of both ShowOpen and ShowStart. I could instead stop the timer while nothing is visible. Resetting in the show methods is more direct, and it also makes a second show call restart the 2-second window. I'll update the Update comment to match. A test should check that the hide fires about 2 seconds after the most recent show call, even when that call comes long after startup or interrupts an earlier effect. What the hide branch does to the timer afterwards probably still needs a look.